A VAT item group's tax rate should come from the VAT class it belongs to, not from a rate typed onto the group. Then items in a group follow the class rate, and a class rate change reaches every group and item that uses it. Existing item tests that set up groups must keep working.

Right now the item test inserts an ItVatGrp row with its own TaxRate of 5. The test then expects the item to take that rate and the TradeItConfig accounts from its group. Once the group points at a VAT class through VatItClassId and getTaxRate reads VatItClass.TaxRate through a join, that insert no longer fits the schema. A group with no class would also give a rate of 0 through the inner join. So the fixture has to create a VatItClass row first, with rate 5, and then a group that refers to it. The assertions on rate and accounts can stay as they are.

I keep the setup minimal. The class gets only id, name and rate, not a parent or voucher type, because getTaxRate only joins on the id. The test should still show that an item in 'IMV' reports 5 through its class. Other fixtures that write ItVatGrp.TaxRate directly probably need the same fix and are worth a search.